Classifying a point against a plane does not give back a proper plane-intersection value, so every caller has to cast the result before comparing it. The single-point check should return the intersection classification directly, so callers compare typed results without casts.

The point-set check takes the first point's result from Plane.Intersection as the reference side. If that point already intersects, it returns Intersects right away. Otherwise it loops from index 1 and returns Intersects as soon as any point's result differs from the reference. Each call is wrapped in an explicit (PlaneIntersection) cast, which suggests the single-point overload probably returns some other type, perhaps an integer or a loosely typed value. That leaves callers free to compare values that are not real classifications. Keeping the casts would work, but it spreads the conversion to every call site and hides a mismatch behind it. So I'm changing Plane.Intersection itself to return PlaneIntersection and dropping the casts here. That should leave the logic as it is.

Any other callers that cast the result still need a look and should lose their casts too. Tests should cover these cases. When all points are on one side, the result is that side. A first point that counts as on the plane within tolerance gives Intersects. A later point that lies on the plane or on the other side also gives Intersects.